The app core should build and start on its own, so a plain console host can drive its screens the way a phone platform would. Stale imports of view-model and enum namespaces the code doesn't actually rely on get in the way of that.

This file currently imports Amt2k.Core.DotnetStandard.ViewModels.MvxInterface and Amt2k.Core.DotnetStandard.Core.Enum alongside the namespaces it really uses. It probably refers to no type from either. The same pattern shows up across the message repositories and use cases, which pull in the various Application.ViewModels namespaces for nothing. Those namespaces are probably empty or gone, so the imports fail to resolve when the core is built for a console host. I'd rather drop the dead imports than keep placeholder namespaces alive just to satisfy them, because placeholders would keep a false dependency on the view-model layer.

Removing a using directive changes no behaviour. The risk is that some member here still uses an enum or interface from one of those namespaces, so I need to check the whole file, including attributes and pattern matches, before deleting them. The other files with the same leftover imports get the same treatment. A check should pin down two things: the core compiles with no unresolved namespace, and the host starts the app and shows LoginViewModel as the first screen.